The customer-facing b2b endpoints on mina and weixin trust whatever cus_no the caller sends. A logged-in customer can read or change another customer's company and bank details, balance, group balance, favourites and recent categories. Calls with no login at all are not refused with 401 everywhere. Login also has gaps: a password stored as an MD5 hash does not accept the typed password, and sending the MD5 of the password instead of the password must fail on mina. Goods listings with a price filter page wrongly, and theme "5" also matches "A5". All of this needs fixing.

The handlers for save_company, get_company, get_balance, get_group_balance, del_collect and get_recently_cls probably take cus_no straight from the query and run their SQL with it. They never compare it with the customer behind the token. The existing tests hide this. One session logged in as A001 reads A002's balance, saves A003's company row and reads A003's recent categories, and the tests expect all of it to succeed. I want each of these calls to compare the requested cus_no with the session's customer and answer "没有权限" when they differ. A call with no token should get errId 401, on both the mina Oper path and the WxOper path.

Doing the check once, at the point where the session's customer is resolved, seems better than repeating it in every handler. The handlers differ, though: get_group_balance already answers "无总部权限" for a customer without headquarters rights. The ownership check has to run first. A003 asking for A001's group must get "没有权限", and A002 asking for its own group must still get "无总部权限". The address endpoints elsewhere follow the same rule with their own error codes, so the rule should read the same across modules.

Login on mina has two gaps. When oper_pwd holds an MD5 hash, as it does for A003 in the test, the typed plain password must still match. The MD5 of the stored password, sent as vip_pass, must be rejected with "密码错误". The weixin side keeps sending the MD5 of the typed password, and that path must keep working. So the comparison depends on the channel and on the stored form. It must not simply accept either form from anyone. The supplier login elsewhere gets the same "not the stored MD5 itself" test.

In get_cls_goods the price filter and paging apparently do not combine. Filtering after the page is cut, or counting before the filter, would give a wrong total or a wrong page. With cls_no A and prices 5 to 9 the matches are A0002 and A0003. So page 2 of size 1 must report total 2 and hold only A0003. The theme filter looks like a substring or LIKE match, because "5" finds goods themed "A5". It needs to be an exact match. select_all_goods has the same paging and theme problem, and its tests follow the same pattern.

The tests in this file need reshaping to match the new rule. The company round trip moves from A003 to A001, the customer the session belongs to, and checks sup_acct_no on A001. Reading A002's balance uses a session logged in as A002. The group-balance negatives use their own sessions for A002 and A003, and A003's own empty recent-category read uses a session for A003. The A003 login test changes the seed password, so I restore it in a finally block and leave the other tests unaffected.

The tests should pin down several things. A foreign cus_no is refused on every guarded endpoint, while the owner's own call still succeeds. Anonymous calls give 401 on both channels. del_collect refuses a foreign customer and still works for the owner, with only the deleted goods gone from the owner's favourites afterwards. The paged total counts only the filtered rows. Theme "5" returns nothing for both goods listings.